Every call to CreateBrowseFile hooks its build handlers onto the progress thread again. A second build on the same component therefore runs its compute and progress handlers twice, and later builds run them more times still. Each build should run its handlers exactly once, as the first build does.

Right now CreateBrowseFile turns off FUpdateInProgress and InternalLoop. It then adds CreateFileOnCompute to ProgressThread.Compute and CreateFileProgressUpdate to ProgressThread.ProgressUpdate with +=, and nothing ever takes them off. The doc comment even says the handlers are added again on every call. A component that rebuilds its browse file, for example after CloseFile and a fresh CreateBrowseFile, ends up with the handlers stacked. Compute then does the build work more than once per run.

The simplest fix is to detach each handler with -= right before attaching it. Removing a delegate that was never added is a no-op, so the first call still works. Each later call leaves exactly one subscription. I could instead unhook them when the build finishes, but that depends on every exit path, including errors, reaching the cleanup. Unhook-then-hook inside this method holds no matter how the last build ended. The doc comment needs updating to match.

The test should build, close, build again and wait for the thread. It should then assert that peInit has been seen twice in total, once per build, and not more.